The file version list and the server folder for a file inside the synced folder come out wrong whenever the local path has anything before the synced-folder part. The relative server path should be taken from just after the synced folder, so versions can be listed and restored.

When a path contains strdesktoppath, the code cuts out the part after it using strFilePath.IndexOf(strFilePath). That expression is always 0, so the cut simply drops strdesktoppath.Length characters from the front of the whole path. This works only when the synced folder sits at the very start of the string. If anything comes before it, the leftover path is shifted, and the version lookup or server folder name is wrong. The same slip appears in two places. One is the branch that builds the relative path for the version XML request. The other is the branch that builds the "/" + folder path. Both need IndexOf(strdesktoppath) instead.

I'm keeping the Contains check and the rest of each expression as they are. The fix is only the start offset, and the prefix case gives the same result as before. A test should open the version list for a file under the synced folder, such as docs/plan.txt with several stored versions. It should check that the versions are listed, then use make-current on an older one and confirm that the local file now has that version's content.